The sign-in call and the distance-matrix lookup are hardwired to Google's public addresses, while every other backend call already follows the configured backend root (CAREWORKER_BASE_URL). Against a staging or local backend, the sign-in and the ETA/delay lookup therefore still leave for the internet. The ETA and ShiftDelay fields then never get filled in, and the live-location flow cannot be exercised end to end. Both calls should go to the configured backend like everything else, in every screen that makes them.

Right now, on this shift screen, the code posts to a fixed Google identity-toolkit URL to get an idToken whenever there is no token. It then calls a fixed Google distance-matrix URL to work out ETA and delay. The ETA and delay are added to the live-location payload only when that call reports status "OK"; otherwise the location is written without them. Because both hosts are literals, pointing the app at another backend through CAREWORKER_BASE_URL changes the blob and cglocation routes but not these two. In a test setup the lookup probably fails, and the ETA fields silently drop out.

I would rather not swap the literals for baseUrl inline. I'll add two named hosts to Constants, identityHost and distanceMatrixHost, both set to baseUrl for now. That keeps each service's root in one place, so either can later be pointed somewhere else without touching call sites. Only the host part changes. The paths, the query strings and the key placeholders stay exactly as they are, so the backend has to serve the same path shapes. The same calls live in the other shift views, including a sign-in call using YOUR_FIREBASE_API_KEY, so they need the same edit. I'll also update the Constants comment to say sign-in and the distance matrix now live under the root.

The existing end-to-end test already checks the cglocation file for coordinates and the AppointmentID. It should also assert that ETA and ShiftDelay are present, which shows the distance lookup reached the configured backend and returned "OK". The try/catch fallback that writes the location without ETA must still hold when the lookup fails.